When a proxy session fails, for example because the upstream proxy refuses the CONNECT, the daemon logs the error but leaves the client's connection open. The client just hangs. A failed session should close the client connection so the client sees end-of-stream instead of waiting forever.

Right now the session code closes `proxySocket` and `localSocket` only at the end of the `try`, after `transferData()` returns. Any exception skips those calls. The catch block only logs, so after a failure the sockets stay open until the next session overwrites the static fields. The client's read never finishes. I'll move the closes into a `finally` with null checks, because an exception can come before a socket has been assigned. I'd rather do that than also add closes inside the catch, which would leave two exit paths to keep in step.

The existing test configures a failing destination and waits for `FinalConnectionFailedException` in the log. It should also hold onto the `TcpClient` and read from its stream with a timeout. The read should return 0, which means the peer closed the connection. Any other result is a failure. The later successful exchange still has to work, which shows that closing sockets in `finally` doesn't break the next session. The status-code check is being tightened in the same area, so the "wrong" setup should still produce that exception.